In the data-gathering screen, deleting a received visit does not work. After the user confirms, the grids refresh, but the selected visit is never removed from the device data table, so it comes back. Users also need to correct a received visit when a reading was wrong: its checkpoint, guard, date or time. That correction must be saved over the stored record, not over some other visit. The goal is that deleting the selected visit removes exactly that record, and that a corrected visit replaces exactly the record it was read from. Patrol reports depend on these records being right.

Right now the table adapter for tblDeviceData offers read-only queries here, such as GetLastPatrolManIByDeviceCode, which runs a scalar SELECT through the shared Text parameter helper. There is nothing for removing or rewriting one visit. DeleteDG asks for confirmation, fills a fresh tblDeviceDataDataTable and calls fetch(). Nothing ever deletes, so the confirmation has no effect.

A visit in the grid is identified by DeviceCode, TagCode, PatrolManId, Date and Time. There is probably no single key I can rely on from the grid's bound row. So I will match a visit on all five values, using one shared WHERE clause and one parameter builder that names them @Original_*. A delete method and an update method can both build on these. The update sets TagCode, PatrolManId, Date and Time from new plain-named parameters and keeps the @Original_* values in the condition. It leaves DeviceCode and Event untouched, because a correction should not move a visit to another reader or change its event. Date goes through DateValue and the others through Text, which matches how the columns are stored. I could instead load the filled DataTable, find the matching row and push it back through the generic Update path. That means searching a whole table for a row the grid already gives me, so plain parameterised statements are simpler.

In DeleteDG I take the current row's DataRowView. If nothing is selected, I skip the delete. Otherwise I call the delete with the row's five values, cast Date to DateTime, and then delete the view row so the grid agrees before fetch() runs. There are two edge cases. Exact duplicate visits would all be hit by either statement. If the row was already changed elsewhere, the statement affects zero rows. Both methods return the affected count so callers can see that. The editing form still needs a look to wire the update in.

Tests should check three things. Deleting one gathered visit leaves the other visits intact. An update rewrites checkpoint, guard, date and time while DeviceCode and Event stay the same. Visits whose values differ in any of the five fields are never touched.